The latest-documents endpoint that lists the ten most recent published documents returns a body that is not valid JSON. The key is malformed. Each row is wrapped in its own one-element array instead of the rows sitting in a single list. Titles go out raw, so a quote or backslash in a title breaks the output further. Clients can't use a standard JSON parser and have to depend on this odd shape. The response should be a proper JSON object with a "Results" array of row objects, and titles should be encoded so that any title parses correctly.

Right now Page_Load starts the string with an opening brace and a key written as "Results:", with the colon inside the quotes and nothing after it. That alone is not legal JSON. It then appends each row as an object wrapped in square brackets, puts commas between these bracketed fragments, and finishes with a single closing brace. The TITLE value is concatenated straight from dt.Rows[i]["title"].ToString(), so any double quote, backslash or control character in a title ends the string early or corrupts it. A comment above the code tells clients to read this exact shape instead of strict JSON, which shows the format was knowingly nonstandard.

I'll keep the hand-built string approach and the same query. Switching to a serializer would be cleaner, but it would touch more than this endpoint needs. I'll open with "Results": followed by "[" and emit each row as a bare object, with a comma before every row after the first. I'll close with "]" and then "}". The title goes through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for a double-quoted string. The ID, template and formatted PUB date stay as they are. They are ids, lowercase template names and yyyy-MM-dd dates, so they probably don't need escaping, though template values could be checked. The misleading comment goes away.

When the table is null or empty, the output becomes an object whose Results is an empty array, which is valid. A title with embedded quotes or a newline should now come through intact.

Any client that parses the old shape will break. It might expect the "Results:" key or index into the nested arrays. Callers of this page need a look and probably need updating. A test should feed rows with titles containing quotes, backslashes and newlines. It should assert that the body parses as JSON, that Results is a flat array with one object per row, and that the decoded TITLE equals the original. It should also cover zero rows and a single row, to check comma placement.